In the email settings view, Reset does not undo recipients that were added or removed since the last Save. Adding or removing an address changes the live recipients setting at once, so only the disk write waits for Save. Recipient edits should count as pending until Save, and Reset should discard them, the same way it works for the view's other unsaved settings.

Right now butAddEmail_Click adds the address straight to Settings.Default.Recipients and then rebuilds lbRecipients through PopulateRecipientsListBox. The remove handler does the same thing in reverse. It loops over lbRecipients.SelectedItems, removes each address from the settings collection and rebuilds the box once afterwards. The in-memory settings are therefore already changed before Save runs. Reset probably reloads the box from that same collection, which would explain why it cannot bring the old list back. To fix this I want the list box to be the working copy. Add and remove should change only lbRecipients.Items, with the duplicate check done against the box as well. Save copies the box into Settings.Default.Recipients. Reset reloads the box from the settings.

There is one catch in the remove handler. The old code enumerated SelectedItems safely only because it never touched Items. Once I remove from Items directly, SelectedItems changes while it is being enumerated. I will copy the selection into an array with CopyTo and loop over that copy. I still need to check that Save copies the box into the settings and that Reset repopulates from the settings, because the doc comment now promises both. A test should add one address and remove another, check that the box shows the edits, press Reset and then Save, and confirm that both the box and Settings.Default.Recipients hold the original list.